The hull-fitting and hold-furniture geometry code is hard to maintain. It carries an unused Harmony import, and its mesh-cache fields have cryptic names. Dimensions that are already defined elsewhere, such as plank and sole thickness, leg spacing, the fallback floor height, the store hatch's far edge and its open angle, are typed in again as bare numbers. The inward-facing triangle test also borrows an unrelated bed constant as a plain scale factor. I want each value to come from one place so a tweak applies everywhere, with no change to the generated geometry or hatch behaviour.

The width probe, InsideHalfWidth, keeps the last mesh's vertex and triangle arrays so repeated queries on the same hull don't copy them again. It does this through three statics named _hm, _hv and _ht. The names say nothing, and the probe is the only reader, so I'll call them _widthMesh, _widthVerts and _widthTris. The declarations sit in another part of the partial class and need the same rename. The HarmonyLib using in both files looks unused, since nothing patches from here, so it can go. The other file's Object alias looks unused as well. I'll let the compiler confirm both.

The rest of the work is removing literals that duplicate named values. The bench plank extrusion uses -0.04f and the sole extrusion uses -0.025f for thickness. Legs divides by 0.7f to get a leg count. Leg1 has a fallback floor formula, -1.16 + 0.031x - 0.02, for when _floorAt isn't set. The store hatch's inside watch box ends at x = 0.46. I want these to read Thick, SoleT, LegSpacing, FloorZ(x) and StoreX1. Before I swap each one I have to check that the named member gives exactly the literal it replaces, FloorZ at every x included, because the aim is byte-identical geometry. If any value differs, the swap becomes a real change and I'd leave that site alone for now.

The hinge angle is the subtle one. Hinges on the positive side open to -110°, and the others open to StoreOpen. The asymmetry hides in the literal. Writing the positive side as -StoreOpen makes the mirroring explicit, but it only preserves behaviour if StoreOpen is 110. I'll confirm that first. If it differs, the two sides have been opening to different magnitudes, and whether that was intended needs a decision of its own.

The inward-normal test in InsideHalfWidth goes the other way. It scales the centroid's x by FwdBedX0, a bed-position constant. That is a coincidence of value, not meaning: the factor only squashes x when building a rough inward reference point. I'll write 0.25f there, which I expect is FwdBedX0's current value; I'll check that before committing. The reason is that moving the forward bed must not quietly change which hull triangles count as inside-facing. Another option is a separate named constant for this factor. With a single use I prefer the literal next to its comment, though if the factor turns out to be reused I'd give it a name.

Edge cases are mostly about order and floating-point. Replacing a literal with an expression such as FloorZ(x) could change rounding if that function groups the terms differently. Leg1's early return when a ≥ zTop - 0.02 is sensitive to that right at the boundary. The cache check stays the same apart from the names: it still reloads when the mesh reference changes or the vertex array is null. I'll also search the project for any other use of the old field names.

A test should build the hull insert and furniture meshes on a reference hull, before and after, and compare vertex and index buffers exactly. It should do the same with _floorAt unset so the fallback floor path runs. It should check that InsideHalfWidth returns the same widths at a grid of (x, z) points. It should assert the hinge open angles per side, and that the storehatch_inside watch bounds are unchanged.